In the receipt-printing branch that prints an order on the printer, the local variables have names that say nothing or mislead. The template setting and the printer setting are called dataAppSetting1 and dataAppSetting2. The "SendMail" setting is called appSendMailInsufficientWeight, which has nothing to do with weight. The OrderPrint instance is named PrinterOrder, in PascalCase. This makes a fragile printing path hard to read and easy to get wrong when editing. The names should say what each value is, and the behaviour must stay exactly as it is. This is part of a wider naming cleanup across the printing code.

Right now this block saves BOLibrary.CurrentDepartment and switches it to the order's department. It then reads three settings: AppLibrary.TemplateFileName, AppLibrary.PrinterName, and the "SendMail" app setting for that department. After that it restores the department. The template value decides whether this is a StimulSoft receipt, by checking whether it ends with "mrt". If it is, PrintOrderInStimulSoftFormat is called and the SendMail value is converted to a boolean. Otherwise an OrderPrint is built and PrintOrder is called with the template and the printer name. Nothing here is broken. The trouble is that the names hide what each value is. With dataAppSetting1 and dataAppSetting2 you have to look back at the assignments to know which is the template and which is the printer. Swapping them in the PrintOrder call would compile with no warning. appSendMailInsufficientWeight hints at a weight condition that the code does not have. The value is just the "SendMail" setting, passed as the send-by-mail flag.

I will rename them to ticketTemplate, printerName and sendMailToCustomer, and use camelCase orderPrint for the OrderPrint local. That matches the style used in the other printing handlers, which already use names like orderPrint, invoiceTemplate and invoicePrinter. I am renaming only. I could also pull the shared department switch and settings reads into a helper, since a similar pattern appears elsewhere in the printing code. But that is a bigger refactor with more risk around restoring the department, and it goes beyond a readability fix.

Every rename must reach each use in the block. That means the EndsWith("mrt") check, the Convert.ToBoolean argument to PrintOrderInStimulSoftFormat, and the PrintOrder call. The argument order in PrintOrder has to stay template first, printer second. The department save and restore, the cash-register Exists checks, and the CanPrintReceipt early return all stay as they are. The Dutch comment above the StimulSoft check also stays. The sibling files are getting the same kind of cleanup, such as mySetting becoming sendSMS and ee becoming mediaViewer. I should keep the vocabulary consistent across them.

There is no logic change, so a test only needs to pin down that behaviour is the same. With a template ending in "mrt", the StimulSoft path should run with the "dmrecipt" kind and the SendMail flag from the order's department. Otherwise PrintOrder should get the template and printer values in that order. A clean build is the main check that no old name is left over.